The test host cannot exercise the tower's "LevelGround" option. It has no terrain-modification prefab, so levelling the pad, checking it and then giving the relief back on stop goes untested. The fake scene should support that path so the level-ground flow can be covered end to end.

Right now the host builds its fake scene by adding a set of vanilla-like piece prefabs (blackmarble_2x2x2, piece_chest, portal_wood and others) under the prefabs object. It then activates the scene and raises PrefabManager.RaiseVanillaPrefabsAvailable. When LevelGround is on, the tower code probably looks up the game's "_TerrainCompiler" prefab to spawn TerrainComp instances per zone. With nothing registered under that name, the start/check/stop sequence can't run in tests.

The Piece helper seems to be meant for building pieces. The terrain compiler isn't a piece and may not need WearNTear. So I'll build it by hand instead: a GameObject named "_TerrainCompiler", parented to prefabs, with ZNetView and TerrainComp, added to m_prefabs before activation so lookups find it. I still need to check that TerrainComp works in the test environment without heightmap data. The new test should enable LevelGround and pin the start summary with zone count and wall blocks. It should also check that tower check reports the pad radius and height and a zero deviation, and that stop returns relief in all 5 zones. Afterwards it resets the config.